The I-U lookup throws an index-out-of-range error whenever the requested current lies just above the first curve point. Between points it also gives the wrong voltage. Voltage should come from the curve segment the current actually falls in, so simulations under irradiance don't crash or drift.

When Modul.einstrahlung > 1, the loop scans iuCurve from j = 9 down to 0. It stops at the first point whose current is below i and extrapolates from that point using the slope of the segment below it (j-1 to j). If i only exceeds point 0, j-1 is −1 and the array access fails. For any other i up to point 9, the slope comes from the wrong segment. If i lies between points 8 and 9, the segment 7–8 gets stretched past point 8 instead of interpolating on 8–9.

I'll switch to the segment above the found point (j to j+1) and start the loop at 8, so j+1 never passes 9. Clamping the index, as the UOC/ISC lookup in the other file does with its k workaround, would only hide the bug, so I'm fixing that lookup the same way. Currents above point 9 still extrapolate along segment 8–9, and i at or below point 0 still leaves u at 0. Both cases assume the currents ascend. Tests should cover i just above point 0 (no exception, exact linear value), a midpoint inside an inner segment, a value between points 8 and 9, and one beyond point 9.